In the training tests, every GameplayScreen is held in a variable or parameter called `game`. That includes the helpers that build the training level, tap the popup's OK area and list the active pause points. The name is misleading, because the tests also pass a real game object around as `g`. A reader has to stop and work out which "game" is meant. I want these tests to use a name that says the object is a screen, matching the other GameplayScreen tests, with no change to what the tests check.

The training tests create a GameplayScreen in a helper that sets `Global.ModeUser` to false, loads level file (1, 1) as `Global.RunTestMaze`, and wires the screen to `TestGame.Screens(g)`. The helper then calls `LoadAssets`, adds the screen to the manager and clears `IsStartScreen`. The object is stored in a local called `game`. The `TapOk` helper draws the screen, reads the private `rectTrainingOk` field by reflection, and sends a tap at the center of that rectangle. The `Active` helper joins the ids of the active pause points. All three take or return `GameplayScreen game`. The two facts then drive the screen through `Update`, `pacman` and `pointTraining` using the same name.

The problem is only about naming. Inside each `TestGame.Run(g => ...)` lambda, `g` is the real game host and `game` is a screen. With the two side by side, a reader can easily think `game` refers to the running game. Some other tests already call a GameplayScreen `screen`, for example one that gets it from `TestGame.Play(g, def)`. Another test builds a GameplayScreen by hand, and it also calls it `game`, so I will rename it there too for consistency.

I will rename the local and the parameter from `game` to `screen` everywhere in this file. That covers `PlayTraining`'s local and return value, the parameters of `TapOk` and `Active`, and both facts. I also considered naming it `gameplay` or `gs`. `screen` is what the other tests already use, and it matches the type's role under the screen manager, so I'll use that. I don't want a broader change, such as moving setup into a shared helper. The aim is readability, and behavior should stay exactly as it is.

I need to check a few places carefully. The reflection call in `TapOk` passes the instance to `GetValue`, so that argument must become `screen`. The lambdas inside `Active` and the loop in the second fact use `t` and `id`. Those names don't clash with the new one, and neither does `g`. The static `frame` field the helpers use is not touched. The loop bound of 300 updates and the expected strings "ABC", "BC" and "ABEG" stay as they are. So do the position check at (3, 0, 0) and the pause points "C", "D" and "F" that the hero is placed on.

In the other test that builds a GameplayScreen inline, I'll apply the same rename to the uses of `resteGoodies`, `Update`, `IsGameOver`, `HandleInput` and `Score`. In the goodies test, I'll also replace the bare actor-type `0` with `(int)GameObject.ActeurType.Pacman`. I'll replace the hard-coded life counts with `Global.PacManLife` and `Global.PacManLife + 1`, so the expectations follow the configured starting life count. That assumes `Global.PacManLife` currently equals 4. I still need to confirm that, since otherwise the test's meaning changes.

No new test is needed, because nothing changes at runtime. The existing facts are the check. The first still has to reach the pause at point "A" within 300 frames, with the hero at (3, 0, 0), and leave "BC" active after OK. The second still has to end with "ABEG" active. If all of them compile and pass unchanged, the rename kept everything the same.